Sending text to the LED display only works once: the serial port is left open afterwards, so later sends can fail. The line-mode send also always opens COM1 rather than the configured port. Repeated sends should work on whichever port is configured.

The plain send path calls portOpen with the configured com, bps, parity, data bits and stop bits. It then pushes the text through dataSendgen with a fixed colour of 19 and never releases the handle. The next portOpen on the same port probably finds it busy, which would explain why only the first update reaches the sign. The fix is to call portClose with the same handle right after dataSendgen, passing the same line settings as the open. I still need to check what the 0 argument means in portClose; the name does not make it clear. The line-mode method, which runs inside lock(locker), passes a literal 1 to portOpen. SendDataZHLine, however, gets (int)com. So the open targets one port and the send targets another unless com happens to be 1.

Replacing the 1 with com is the simple fix. It keeps the open and the send on the same port, and it keeps open, send and close in order under the lock. A sibling driver has the same pattern and needs the same two changes. Other drivers should probably be checked for a hard-coded port too. A test should send twice in a row on one port and confirm both sends succeed. It should also confirm that line mode opens the configured port when com is not 1.